In the service fleet report, the temperature class (ECU) block is left out whenever the first vehicle in the fleet has no valid data for it, even if other vehicles do. The block is still marked as printed, so those vehicles' data silently goes missing from the report. It should appear whenever any vehicle in the fleet has valid data, the same way the other blocks behave.

Today block 9 seeds its `Show` flag from `ServiceFleetDataList.ToArray()[0].ServiceRuntimeData.TemperatureClassECU.DataIsValid` and never updates it. The loop over `ServiceFleetDataList` already collects every vehicle whose `DataIsValid` is true into `dictionaryTemperatureClassECUList`, picks up `zTypes`, and sets the header link text. When the first vehicle is invalid, though, `Show` stays false. The block gets built but is not appended, while Printed is still set. That is exactly the mismatch the existing comment describes.

The smallest fix is to set `Show = true` inside that same valid-data branch. That gives "any vehicle valid" semantics with no second pass. The initial value from the first vehicle stays. If the first vehicle is valid, the loop reaches the same branch for it anyway, so the result is the same either way. I could replace the seed with `false`, but keeping it leaves the one-vehicle and first-valid cases untouched.

When every vehicle is invalid, `Show` stays false and the block is still omitted, as before. Indexing `[0]` still assumes the list is not empty; I'm leaving that as it is. The comments above the block and above `Show` need rewording to match. A test should build a fleet with an invalid first vehicle and a valid second one and check that block 9 is appended. A second test with all vehicles invalid should check that it is not.